The tab kinds are named inconsistently. The request tab is called a "document" in one place, and the settings tabs go by several names such as collection settings, folder settings and plain settings. Code that opens or inspects tabs therefore disagrees about which kind is which. I want the kinds named after what they hold (request, folder, collection), used the same way everywhere, so that tab handling reads plainly and builds.

OpenRequest treats every tab whose Kind is not RenromexTabKind.Document as a settings tab. IsSettings is defined as that inequality, and OfSettings throws an ArgumentOutOfRangeException when handed the Document kind, because a request tab must go through Of. The doc comment on Kind says the same. CollectionScreen is moving to RenromexTabKind.Request, Folder and Collection in its switches and when building settings tabs. That probably means the enum's request member is being called Request rather than Document, and OpenRequest would stop compiling or drift in meaning if it kept the old name. I could keep Document as an alias alongside Request, but two names for one value is exactly the confusion I'm removing. So I'm renaming the references outright and keeping the rule unchanged: anything but a request tab is settings.

Nothing about the behaviour should change. The blank RequestDraft for settings tabs stays, and so does the guard in OfSettings. I'm rewording its comment so it no longer talks about documents. Any other users of the old member names still need a look across the project. A test should pin three things. IsSettings is false for a Request tab and true for Folder and Collection tabs. OfSettings rejects the Request kind with ArgumentOutOfRangeException. OfSettings accepts Folder and Collection.